The fruit-bakery check gives the player "three apples" by writing to the inventory slot named BuildBookMaterialsPerPage, and its comment says lava is selected when gold is. Anyone reading the check cannot tell which item is meant. The check should clearly stock apples and describe itself correctly.

The check sets the hotbar to Gold and then writes 3 into sim.Inventory[BuildBookMaterialsPerPage]. That constant belongs to the build book, and using it as an item id only works if its value happens to equal the apple's id. The companion checks elsewhere that track the same apples use slot 20 or 0x14, so the constant is probably 20 as well. Indexing by (int)Item.Appel states the intent and keeps working if either number moves. The other option is a bare literal 20, which is what some sibling checks do. I'm replacing those with Item.Appel too, so all the apple checks read the same way and none is left behind on a magic number.

The comment above the line says lava, but the code selects Gold, so I'll make it say gold. Its point stays the same: a stray placement would show up as a wrong block, which lets the check tell a cake action from building.

What the check has to pin down doesn't change. With three apples in the bag, opening the bakery, depositing everything and starting the bake must all succeed. I should still confirm that Item.Appel is the id that TryStartFruitBake counts as fruit.